The partition overview screen has two problems. When a partition is opened and its rooms and test type are applied, the current function can be the combined L1-and-L2 mode. The overview then keeps that combined value, but it should show L1 or L2 according to the instrument setup, as it does elsewhere. Also, opening the view or changing the selection with no averages in the overview list crashes on the spectrum zoom. The screen should handle an empty list and still draw the plot.

In the partition-setup branch, after `project.SetRoomsAndTestType(...)` runs, the view model reads `FunctionPart` again straight from `project.CurrentFunction`. The comment there admits that this can leave `SuppFunc.L1andL2` in place with no split. The earlier read splits L1andL2 into L1 or L2 using `project.AppSetup.MeasureL1L2L1Instrument`, where 0 means L1 and anything else means L2. The re-read skips that mapping, so the zoom and plot logic, which expect a single level function, can get the combined value. The fix is to apply the same conditional at the re-read: L1andL2 becomes L1 or L2 depending on that setting, and any other function passes through unchanged. This keeps both reads consistent. It probably belongs in a small shared helper later, but one inline expression matches the earlier code for now.

The second issue is the `OverviewCollection.First()` passed to `PartitionOverviewViewModelHelper.Zoom`, in two places: during ViewAppeared and in the selection-change path. `SetSpectrumPlotTo` right above already uses `FirstOrDefault` and copes with an empty collection, but `First()` throws. I'd rather not pass `FirstOrDefault()` into `Zoom`, because I don't know whether it accepts null. Skipping the zoom when `OverviewCollection.Any()` is false avoids that question, and `InvalidatePlot(true)` still runs, so the plot redraws unzoomed. The comment at the first call site is updated to say why the guard is there.

Tests should check three things. First, that an empty overview collection in both paths no longer throws and still invalidates the plot. Second, that when `SetRoomsAndTestType` leaves `CurrentFunction` as L1andL2, `FunctionPart` ends as L1 when `MeasureL1L2L1Instrument` is 0 and as L2 otherwise. Third, that non-combined functions are left unchanged.